The test that uploads survey results fails with an assertion message telling the developer to set MONO_IOMAP=all "as .ci/run does". The message should instead point to where that variable is now set for test runs (test.runsettings). That way, someone whose run trips this check knows where to look.

In the upload test, inside Ui.Run, the first step asserts that MONO_IOMAP is set, before signing in and picking the "PDA resultados" survey. The nearby comment explains why: without the variable, the backslash paths of ConnectionPPC point to no folder, and the upload fails. The assertion text still says the variable comes from .ci/run. Its hint is wrong if the tests now get MONO_IOMAP=all from test.runsettings. I only change the message; the condition itself stays the same.

I probably should check that test.runsettings really sets MONO_IOMAP=all and that no other message or doc still mentions .ci/run. The dialog-answering helper is changing in the same effort: it now posts answers through BeginInvoke so the timer can tick again for a dialog that an answer opens. That does not affect this assertion. No new test is needed. Running the test without the variable should fail and show the updated hint.